Word output from the compiler has several faults. Equations come out as one run of flat MathML text, so "x²" reads as "x2". Tracked-change revisions never show the real author: the author in our change data is not picked up, so every insertion and deletion is credited to whoever runs the build. A removed span also gets a formatting revision on top of its deletion. A bookmark aimed at a run, not a paragraph, ends up in the wrong place, so references to it do not resolve. The output should show equations with italic identifiers and raised or lowered scripts, credit the right author, and keep every bookmark valid.

Today `AddEquation` calls `AddRun` with the trimmed `InnerText` of the MathML element. All structure is lost. For equation output to be usable I need at least two things: identifiers in `mi` set in italics, and the second and later children of `msup` and `msub` raised or lowered. I'll walk the MathML tree recursively and emit one run per non-blank text node. The vertical alignment passes down to descendants, so a nested base inside a script keeps its position. I count only element children when deciding which child is the base, because whitespace text nodes between the elements must not shift the index. The first element child is the base and every element after it is a script. An `mi` inside a script needs both `w:i` and `w:vertAlign`, so I reuse one `w:rPr` for both. I create it with `AcquireChildBefore(run, "w:rPr", "w:t")` so it sits before the text, since the output tests expect `w:rPr` to be a run's first child. `AddEquation` still returns a node: it returns the first run it made, which is null for an empty equation. I'm leaving `msubsup`, `munder` and the other layouts flat for now.

For revisions, `AppendAnnotationTag` looks for the author under `userName` or `author` and otherwise falls back to `Environment.UserName`. Our change data records the author as `TorbeTra:user`, so the lookup never matches and everything is credited to the local user. The fix is to read `user`, keeping the environment fallback. The timestamp lookup, `timestamp` then `date`, works as it is.

`AddRunPropertiesMarkup` puts a `Word.Formatting` annotation on any run that has a change node. When that change is a `RemoveChange`, the run already sits inside a `Word.Deletion`, and an extra formatting revision is noise for the reviewer. I'll return early when the change node's local name is `RemoveChange`. I'm matching the local name because the prefix may vary.

The bookmark method assumes it gets a paragraph. It looks up `w:pPr` and inserts the start after it. If the caller passes a `w:r`, the annotations land inside the run, which is not valid WordML, and a PAGEREF to that bookmark probably fails. When the node is a run, I'll insert the start before it in its parent and the end straight after the start. That gives a collapsed point bookmark just before the run, which is enough for page references. Wrapping the run would also work, but it adds nothing here. The paragraph path stays as it is.

The tests should check these points. An inserted span's annotation must carry `aml:author` equal to the change's `user`. A removed span must get a deletion with `w:delText` and no formatting annotation. No run may have `w:rPr` anywhere other than first. Every PAGEREF must name a bookmark that exists. For `x` squared, the base should be italic and the exponent superscripted.